The design-import routine in the rescue map code stores the open-file dialog's result and the chosen file name in local variables that are each used only once. This adds noise to an already long method. The dialog check and the archive load should read more directly, with behaviour unchanged.

Right now the import code builds an open-file dialog with a default extension of "Design.CSF" and shows it. It keeps the return value in `result` and compares that with DialogResult.OK. On OK it copies `dlg.FileName` into `fileName` and passes that to `Archive.LoadFolder(temp_path, fileName)`. Neither local is used anywhere else. Both can be inlined: compare `dlg.ShowDialog()` with DialogResult.OK directly in the condition, and pass `dlg.FileName` straight to `LoadFolder`.

Behaviour stays the same. ShowDialog is still called exactly once, and FileName is read after the dialog closes, so the value does not change. The rest of the branch is untouched: loading Field.FD from the Design folder and appending "Design\\Entity\\" to temp_path. No other code needs to change. A test is hardly worth writing. At most, a manual check should confirm that picking a file still loads it and that cancelling still skips the import.